The tooltip scripts still import the old `TorroVik.ZaltaVio` namespace. The shared singleton code now lives under `DeckRX.ZaltaVio`, so these scripts need to build against it. While touching `StatsTooltip`, its `Init` parameter names should make clear they are the tooltip's title and description.

`StatsTooltip` gets its `MbsButton` and sets `onFocusGained` to call `TemporalSingleton<MasterController>.Instance.tooltipManager.ShowTooltip` with the transform, 0, two strings, and the horizontal and vertical offsets. `TemporalSingleton` is probably reached through the `using` directive, so that directive has to name the namespace the project now uses, `DeckRX.ZaltaVio`. The other tooltip and UI scripts switch their import at the same time, so the project builds consistently.

I'm also renaming `_variableName` and `_variableDescription` to `tooltipTitle` and `tooltipDescription`. The old names suggested these were stat-variable data, but they are just the title and body passed to `ShowTooltip`. The names are local to `Init`, so callers using positional arguments are unaffected. Any call site that passes them as named arguments still needs a look. Nothing here needs a new test beyond the project compiling and a focused stats button still showing its tooltip.